The unique-value check in the data importer always reads the field value from the main item, even when the item being validated is an extra item. Extra items therefore get judged on the wrong value, so duplicates can slip through or valid values get rejected. Each item's own value should be checked.

Today the uniqueness branch of the mandatory rule check casts itemContainer.Item to IIndexableDataItem and reads field.InternalName from it. It then passes that value, and itemContainer.Item itself, to MandatoryRuleValidationHelper.CheckIfValueIsUnique. The existing comment even notes that the value comes from the main item when dataItem is an extra item. So for any extra item, both the value compared and the item the helper probably excludes from its search belong to the main item, not to the one under validation. I fix this by using dataItem as the checked item for both the value lookup and the helper argument.

The helper expects an OutlookItem, so I cast dataItem to OutlookItem. If dataItem can ever be some other type, that cast throws, which is worth confirming with callers. For the main item nothing changes, since dataItem is presumably the same object as itemContainer.Item there. A test should give an extra item a value that differs from the main item's. It should show that a duplicate on the extra item is flagged and that a unique extra value passes even when the main item's value is a duplicate.